Many source files, including the StatusEffect code, carry using directives that nothing in the file refers to. Examples are SpringGame, StateMechine, Monsters and CombatLock. This clutter hides each file's real dependencies and produces compiler/IDE warnings. Each file should keep only the imports it actually needs, with no change in behaviour.

This file in the DecksAndDungeons.GamePlay.StatusEffect namespace imports many namespaces. Its body probably uses only a few: DecksAndDungeons.Utils, GamePlay.Hero, and the XNA Framework, Graphics and Input namespaces. The others look unused: SpringGame, GamePlay.Monsters, Monsters.Attack, StateMechine, Hero.CharacterStats, Hero.CombatLock and Environment.FireMess. The same kind of leftover imports turns up across the project, in the hero attack animation, projectiles, particles, items, HUD and pause screen code. So I'm cleaning it up everywhere rather than fixing one file.

The risk is dropping a namespace that some type, extension method or attribute still resolves through, and C# will not always point this out clearly. For each directive I want the compiler or IDE to confirm it has no references before I delete it. A full build with no new errors and no new ambiguous-reference errors is the real check. I'm not adding a runtime test, because behaviour should not change.